The routine that assembles the HTML email body from vacancy header/line pairs keeps the two halves of each comma-split header in variables named lstLeft and lstRight. The "lst" prefix suggests a list, but both hold plain strings. That is misleading to anyone reading or extending this code, and it clashes with the str-prefixed names used nearby, such as strHeader. I want these variables renamed so their names say they are strings. The generated email output, including the PAYE skip for umbrella-only emails, must stay exactly as it is.

In this block, strHeader is split at its first comma. The part before it goes into lstLeft. The part after it goes into lstRight, which defaults to an empty string when there is no comma. The same variables are first used for the PAYE check and the bold section heading and then reused inside the foreach over pair.Value. There, lstRight is reset to "" and the split is redone, and the switch on nLine formats each line: plain for case 0, with a leading space for case 1, and italic left with an optional right for case 2. Both variables are declared as string, but the "lst" prefix in this codebase's Hungarian-style naming reads as a list. Since strHeader and strbody already use "str", the prefix is plainly wrong.

My plan is a straight rename to strLeft and strRight, applied to every use in this scope. That covers the outer declaration, both split branches, the Vacancies.advance && == "PAYE" check, the heading append, the reset inside the loop, and every case of the switch, including the string.IsNullOrEmpty test in case 2. I'm keeping the two variables and their reuse across the outer and inner parts rather than pulling the split into a helper. Doing that would also change structure, and this task is about naming only. The variables are locals, so nothing outside the method refers to them. I'll still check that no other local in the method already uses the name strLeft or strRight, because that would cause a compile clash.

Behaviour should not change at all. A test worth having feeds headers with and without a comma through each nLine case, plus a PAYE header while advance is true. It should assert that the produced HTML body matches exactly what the current code generates.